Several properties on the Asortymenty_wg_rodz_obr_do_1_5 form have drifted to English names such as MaterialsIssue, MaterialsReceipt, ProductionReceiptPlanned, ProductionReceipt, PppChecked, PprChecked and Key. The controls, backing fields, dirty flags and string wrappers that belong to them all still use the ve_ names. That makes each value hard to trace from its checkbox or radio panel to what stores it. The properties should go back to their ve_ names (ve_MMP, ve_MMR, ve_PRP, ve_PRR, ve_PPP, ve_PPR, ve_Klucz and the rest) across the whole form, with no change in behaviour.

Right now each CheckedChanged handler copies its checkbox state into a property whose name has nothing to do with the control. CheckBoxve_MMP writes to MaterialsIssue, CheckBoxve_PPR writes to PprChecked, and RadioPanelve_Klucz writes its Value into Key. The members around them keep the ve_ scheme: field_ve_ZakIm, isDirty_ve_Prod, ve_ZakKr_String. So the form mixes two naming schemes for the same data. A reader has to map each English name back to its field by hand, and the tab-flow code reads as if Key and ve_SyGrup_od were unrelated.

The fix I want is a straight rename back to the ve_ names. Adding ve_ aliases that forward to the English properties would leave two public names for one value. A change-raising setter reached through either name is harder to reason about. The ve_ names also match the control names, such as Editve_SyMag_od_SY_magazynu_Z, and the _String wrapper names, so the rename puts the scheme back instead of inventing a new one.

This is one partial class spread over several files, so the rename has to go everywhere at once. That covers the setters themselves, such as ve_ZakIm and ve_MFP, the _String wrappers, and the tab-order logic that copies "from" into "to" and reads ve_Klucz for "G" and "A". It also covers the date fields (ve_D1_do, ve_D2_od), the warehouse lookup that writes v_1_mag, and the comments that mention the old names. The IAsortymenty_wg_rodz_obr_do_1_5 interface probably declares some of these members, and callers in other programs may use them by name, so I still need to check both. The designer file and any string-based binding need a look too. Setter behaviour must stay exactly the same. Assigning the value a property already holds does nothing. A real change writes the field, sets the dirty flag, then raises the event with a null argument.

A test should cover one checkbox and the key panel. Toggling CheckBoxve_MMP should leave ve_MMP equal to Checked, set its dirty flag and raise its changed event once. Setting the same value again should raise nothing. Choosing "G" in RadioPanelve_Klucz and leaving the group "from" field should copy it into ve_SyGrup_do. Any other key should leave ve_SyGrup_do unchanged.